Generating the withholding payable can crash in two places. If the source payable has no withholding items, taking the maximum due date throws on the empty set. When a rerun searches the existing payable items for the withholding item, it can fail on rows that have already been deleted, or on rows that have no auto account event id. Generation should complete in these cases, and a rerun should still reuse the existing withholding item instead of failing.

Right now the due date of the withholding payable is always set to the largest DueTo value across the source's FinancePayableWithholdingItem rows. The comment there assumes Perform only gets this far when WithholdingType is non-zero, and so that items exist. A non-zero type doesn't guarantee any rows, and Max on an empty sequence throws. I'll set DueDate from the items only when Select() returns at least one row, and otherwise leave it alone. I'm not inventing a fallback date, because I don't know which value the business wants, so whatever the row already holds stays. The null check on the DueTo field itself needs a separate look. I'm not changing that here.

The lookup of the existing item is also too trusting. FirstOrDefault reads AutoAccountEventId on every row up to the first match. On a row marked Deleted by the earlier delete that throws, and the typed getter probably throws too when the column is DBNull. I'll filter on RowState != Deleted and !IsAutoAccountEventIdNull() before comparing to mWithholdingEventTypeId. That way the kept item is found and no duplicate is added. Tests should cover three cases: a payable with no withholding items that generates without an exception, a rerun where deleted rows come before the kept item, and an item whose AutoAccountEventId is null.